The internal access methods on the shared entity base have new, shorter names, and the rest of the toolbox now calls those names when it wires up inverse links, fills attributes from a parsed STEP line and tears entities down. This Ifc2x3 library-reference entity (Location, ItemReference, Name, with the ReferenceIntoLibrary inverse) still declares its overrides under the old names, so it no longer matches the base and cannot take part in those paths. Its overrides need to line up with the base again, with behaviour unchanged, so that the entity loads, links and releases like every other entity.

This class overrides a set of internal hooks from its base. One assigns Location, ItemReference and Name from an ArrayList by position. One nulls out fields on teardown. Three handle the inverse attribute: set, get, and a has-check, and only "ReferenceIntoLibrary" is recognised. Two describe the three attributes by type name and by class. The rest store the STEP line number, return or store the cloneable-objects list, and build an empty AttributeCheckReport. Other entities already call these hooks through InternalAccessClass as b(name) for the has-check, a(name) for get and a(name, value) for set. Those calls and their overrides use the new names, so this class's old-named overrides probably fail to compile as overrides now, and they are not what those callers reach.

The fix is to rename each override to match the base and leave every body as it is. I'm not adding forwarding methods under the old names. The base no longer declares them, so they would be dead code that could drift. The mapping has to follow signatures carefully, because several hooks now share a name and differ only by parameters. Attribute assignment is a(ArrayList) and storing cloneable objects is b(ArrayList). Both take an ArrayList, so they must not be swapped. Teardown is a(). Set-inverse is a(string, object) and get-inverse is a(string). The has-check is b(string), which keeps it apart from a(string), since the two take the same parameter and would otherwise differ only in return type. Type names are b(), classes are c(), the cloneable list getter is d(), the check report is e(), and the line-number setter is a(int). Putting a body under the wrong name of the right shape would still compile and silently misbehave, so each one needs checking against the base's declaration.

The visibility and modifiers stay the same. That means internal override here, while some other entities in the toolbox use sealed override. Other Ifc4 entity classes already have the same renaming. Any caller of these hooks elsewhere in the library still needs a look to confirm it uses the new names.

A test should load or build this entity and check the following:
- Attribute assignment from a three-item list fills Location, ItemReference and Name in that order.
- The has-check is true for "ReferenceIntoLibrary" and false for other names.
- A SET stored through the setter comes back as the same instance from the getter.
- Both type arrays have three entries in the same order.
- After the line number is set to n, the reference string is "#n".
- After teardown, the inverse set and the attributes are null.